The test suite has several small overlapping tests that cover the same custom-property and save behaviour from different angles. The test where a custom property is applied, renamed and saved should also check that applying it raises a data-changed notification. It should also check that the part's solve table gains and loses the property's column when the property is deleted. This lets the near-duplicate tests go and keeps coverage in one place.

The custom-property round-trip test applies a definition to the Hex part, saves and reloads, renames the property, saves again, and checks that "Coating" is the applied name. A separate test asserts two more things: setting TriStateApplied fires OnToolboxFileDataChanged with true, and SolveAllConfigs adds the property's column and drops it after DeleteCustomProperty on the root. I am folding both checks into the round-trip test. The separate test can then be deleted, along with other redundant tests whose assertions move into neighbouring tests.

Before setting TriStateApplied, I subscribe to the data-changed event with a bool, and I assert it is true afterwards. The solve-table checks go at the end, on the reloaded library's hexAgain with the renamed definition. This also exercises them after a save and reload and a rename. The test has to show that the column named "Coating" is present after solving and gone after the root deletes the property and the part is solved again. One edge case is that the event may also fire with false. I only need the last value to be true, not a count, and the rest of the test should stay as it is.